The two constructors of the DIWA adaption data class read their warning and error limits from different levels of the global settings. The parameterless constructor reads them from DIWAAdaptionSets directly. The other constructor reads them from its AdaptionExtension1 member. So the same configuration can give an instance different shift and brake limits depending on how it was built, and evaluation results can differ with no visible reason. Both constructors should read all eight limits from the same place, AdaptionExtension1, and the comments describing this should match.

Today the parameterless constructor sets eight limit fields from Settings.Instance.AllSettings.DIWAAdaptionSets. Those are the PA and PR shift warning and error limits and the PR and PA brake warning and error limits. It reads the properties that sit directly on DIWAAdaptionSets. The constructor that takes AdaptionSettings reads the same names from AdaptionSettings.AdaptionExtension1. The comments in both places admit the mismatch. The LimitShiftPRError property comment also says the value comes from a different level depending on which constructor built the instance. This is the inconsistency I want removed.

The cause is only the path used in the parameterless constructor. The fix is to insert AdaptionExtension1 into each of the eight reads so they go through Settings.Instance.AllSettings.DIWAAdaptionSets.AdaptionExtension1. The other constructor already reads from that level, so both paths then agree on the source.

I could move the other constructor up to the top-level properties instead. But that one already reads AdaptionExtension1, and the extension object is probably the one the adaption logic is parameterised by. Aligning on it changes one constructor and leaves the other as it is.

Another option is to have the parameterless constructor delegate to the other one, passing Settings.Instance.AllSettings.DIWAAdaptionSets. That would be tidier. However, both constructors also set bIsExtensionAvailable, objStatus and the PA and PR regions, and I have not checked that everything past the limits is identical. Chaining could change more than the limits, so I keep the edit narrow.

Each limit is still copied as a double at construction time. Later changes to Settings.Instance therefore still do not reach an existing instance, and the comment keeps saying so. One risk is that AdaptionExtension1 could be null on the global settings object. The other constructor already dereferences it without a guard, so I am not adding a new kind of failure. Still, how the global settings are loaded and defaulted needs a look to confirm the member is always populated.

If the top-level limit properties on DIWAAdaptionSets are now read nowhere, they may be dead configuration. Whether anything else uses them needs checking, but I will not remove them here. The comments need rewording in three places. The block in the parameterless constructor should say the limits come from AdaptionExtension1, the same level as the other constructor. The Limits region in the other constructor should stop saying "one level below". The LimitShiftPRError getter comment should state that both constructors use AdaptionExtension1. The remaining inline comments, on the PA error limit sitting beside the warning limit and on the PR and brake ordering, stay accurate.

A test should set distinct values on the top-level DIWAAdaptionSets limits and on AdaptionExtension1 in the global settings. It should construct an instance with the parameterless constructor and assert that all eight limit properties equal the AdaptionExtension1 values. It should then construct one with the settings-taking constructor from the same DIWAAdaptionSets and assert that both instances report identical limits. A further check can change the settings after construction and confirm that the instance's limits do not move.